Logging calls in the notify service pass event IDs as bare numbers (275, 795, 807, 513, 12, 796, 274), so it's hard to tell what each one means or to keep them consistent. They should be readable by name, with the logged values unchanged. The comment on the Deleted response element also wrongly describes what it outputs.

Right now each ReportInformation, ReportError, ReportWarning and ReportException call passes a hard-coded integer. The same number is repeated in several places: 795 for a failed or missing notify, 796 and 274 in the maintenance code. Nothing ties those repeats together. The service manager's named log codes (UPLogOperation, UPLogError, UPLogEvent, K2LogWarning) are the natural fit. Casting them to int keeps the report signatures as they are. Before switching, I still need to confirm each named member has exactly the old value. The event log must keep the same IDs: NotifyEnum 275, NotifyFailed 795, DeleteNotifyFailed 807, ServiceTimer 513, OnDBMaintenanceTimerTick 12, DBMaintenanceFailed 796, DBMaintenance 274. A test, or a check against those enums, should pin those values down.

While I'm here, I'm tidying a few related things. The Deleted element's comment claims a row count is written, but this DeleteNotify overload returns a bool, so the text is "True" or "False". The comment should say that. In the send path, the vague local flag becomes bSent. The UPMailTask base call casts with `as DraleTia.DraleTiaManager`, which would quietly pass null on a mismatch. UPNotifyManager probably already derives from that base, so I'll pass it directly and let the compiler check the type.